The generated interop wrappers, including the AngularUnit conversion methods, call InteropTrace.Log.EndNativeCall with named arguments such as errorHandler: and, in some files, returnedHandle:. This ties every call site to the method's parameter names. The name errorHandler is also misleading, because the value passed is a native error-info pointer, not a handler. If those parameter names are tidied up, hundreds of wrapper call sites stop compiling. The wrappers should keep working, and keep tracing the same token, returned handle and error pointer, whatever those parameters are called.

Each wrapper method follows the same pattern. It declares errorInfoPtr, begins a trace with BeginNativeCall, and calls the native function. It then ends the trace by passing the token, the returned handle (IntPtr.Zero for value-returning calls like convertFrom, convertTo, fromRadians and toRadians) and the error pointer bound as errorHandler:. Other wrappers, such as the Distance and GenerateOfflineMapResult ones, also bind returnedHandle: by name. The values are already in the order the method expects: token, then handle, then error pointer. The names add nothing except a dependency on what the parameters are called. That dependency is probably about to break, because errorHandler misdescribes what it receives.

I could rename the named argument at every site to whatever the new parameter name becomes. That keeps the same coupling, though, and the next rename would need another sweep. Passing all three arguments by position removes the coupling entirely and changes nothing at runtime.

The risk is overload resolution. Positional binding is only correct if no other EndNativeCall overload, or variant with optional parameters, would now match (long, IntPtr, IntPtr) differently, so I need to check InteropTrace before relying on this. The order must also be exactly handle second and error pointer third. Swapping them would still compile, since both are IntPtr, and would silently mislabel the trace.

The same edit has to go across every generated wrapper: AngularUnit, Analysis, AnalysisOverlay, Distance, GenerateOfflineMapResult and the rest. The template that emits these calls probably needs the same change, or regeneration will bring the named form back. That still needs a look. A test should confirm that the wrappers build and that a traced call records the returned handle and error pointer in the right slots. It should also confirm that Interop.CheckError still raises on a native error for a call like toRadians.